Fix three small bugs in WaveManager. The manager can receive spawn point availability events after it is torn down. The count of continues used stays at zero when nothing listens for the continue event. A finished wave is removed based on the wrong wave's state. Statistics and cleanup should be correct.

Three separate slips in WaveManager. First, the teardown block unsubscribes from Character.SomethingHappenToAnyCharacter, Crate.RewardHasBeenEarnedEvent and the hut's death event, but not from SpawnPoint.spawnPointIsAvailableEvent. Since that is a static event, a destroyed manager probably stays referenced and keeps receiving SpawnPointIsAvailable calls. I need to check that SpawnPointIsAvailable is the handler subscribed elsewhere. Second, _nbContinueshasNeeded only increments inside the null check on ContinueHasBeenUsedEvent. So the count depends on whether anyone is subscribed. I'll increment it unconditionally, next to _continueHasBeenUsedDuringThisMission.

Third, in the wave trigger handler, the disposal check reads currentWave.CanBeDisposed but then adds sender to _toBeRemovedWaves. When sender is not currentWave, the wrong wave's flag decides. I'll check sender.CanBeDisposed. Tests should pin three things. The counter should rise with no ContinueHasBeenUsedEvent subscriber. A non-current disposable sender should be queued for removal. After teardown, the manager should get no spawn-point callbacks.